In the piece-dragging code, some local variable names are misleading or break the file's naming style. The values that clamp a group's new X and Y position to the client area are named as if they were invalidation sizes. Inside the group-absorb loop, a rectangle local is capitalised unlike the other locals. I want these names to say what the values are and to follow the lowercase "rc" convention, with no change in behaviour.

When the selected group moves, the code computes m_rcClientRect.Width minus rcPrevious.Width, and the same for height. It uses these values only as the largest allowed xMoveTo and yMoveTo, so the group stays on screen. Yet they are called iInvalidateWidth and iInvalidateHeight, which suggests they describe the area to invalidate. That is confusing, because a real invalidation rectangle, rcInvalidated, is computed right after. I'll rename them iMaxX and iMaxY to match their role as upper bounds. The comparisons and assignments stay exactly as they are.

In the absorb loop, the result of AbsorbGroup is stored in RcInvalidated, with a capital R. The rest of the method uses the lowercase "rc" prefix, as in rcPrevious and rcInvalidated. I'll rename it rcInvalidated and update its two uses, in DrawToBackBuffer and m_formHost.Invalidate. First I need to check scope: an rcInvalidated is already declared from m_grpSelected.MoveTo just before the loop. If that declaration is in the same or an enclosing block, C# will reject the loop's declaration as a conflicting local, and I would have to assign to the existing variable instead. The rename only compiles if the outer rcInvalidated's scope ends before the loop. Since behaviour does not change, no new test is needed beyond confirming that the build succeeds and dragging and snapping still work.